The accessors on HeaderEntry, and on related types such as BlobItem and PageRange, have one- or two-letter names that say nothing, like K, r, v and D. This makes the metadata and request-header code hard to read and easy to misuse. The accessors should have descriptive names so callers can tell what each one reads or sets.

Today a metadata entry is built by calling K with the name and r with the value. When the metadata is sent, the name is read back with v and the value with D. If the name does not start with "x-ms-meta-", the code prefixes it, then passes the result to AddRequestHeader. Nothing in those names says which is the key and which is the value, so swapping them would look fine on review. I'm renaming them to SetName, SetValue, GetName and GetValue. A wrapper would be the lighter option, but it would keep two names for the same thing, so I'd rather rename outright.

Behaviour must not change. The prefix check, the order in which headers are added, and the loop over metadata all stay the same. Every caller has to switch to the new names. That includes the blob client's metadata loop, its response parsing that strips the prefix, and AddBlockEntryAsync, and the renames on BlobItem and PageRange go in at the same time. Any remaining callers across the project still need a look, though the compiler will catch any I miss. A test should check that a name without the prefix gets one, that a name with it is left alone, and that each value goes out under its own name.